Some local variables in the TbpOpenSelector code have cramped, abbreviated names: lsMth for the invoker that is marshalled back onto the UI thread, and prcs and wclt in the block that pings the WelneZo.HSTools process. Readers have to guess what these hold. They should get descriptive names that say what each one is, with behaviour left exactly as it is.

The worker thread builds a MethodInvoker held in lsMth and passes it to this.Invoke inside a try/catch that swallows everything. Elsewhere, Process.GetProcessesByName("WelneZo.HSTools") lands in prcs. When that array is non-null and non-empty, a WebClient named wclt is created, its Proxy is set to null, and it fires DownloadStringAsync at a local endpoint whose response is never read. None of these names tell a reader what the value is. That is the only problem here; the logic itself is fine.

I'll rename lsMth to flowInvoker, prcs to processes and wclt to client, and keep everything else in place: the null check before building the invoker, the proxy clearing, the URI, and the empty catch blocks. I won't restructure anything, for example by dropping the always-true `flowInvoker == null` check, because this is meant to be a pure rename. The same kind of renaming is going on in sibling files (Tb5CourseInfo.Clone, the login-info block), so this one fits that sweep. All three are locals, so nothing outside their methods needs updating. No new test is needed beyond building and confirming that existing behaviour is unchanged.